Documents read through the operations list carry only their header and no lines, so their Total and VAT come out as zero. Any list or report that shows document totals displays zeros. Listed documents should show their real total and VAT without loading every line.

Operation.Total and VAT are computed only by summing over DetailsBase. GetAllOperations reads one row per document, grouped by type and Acct, with only header columns. Those objects have no details, so both sums are zero. Loading the lines for every row would defeat the lazy list. Instead, the listing query can compute SUM(Qtty * PriceOut) and SUM(Qtty * VATOut) per group. The results go into nullable fields mapped through DbColumn, and the properties fall back to them only when the object has no details. That way, once the details are loaded or edited, the live sum takes over again.

Total uses GetTotal(TotalsPriceType), while the listed sum always uses PriceOut. For types that total on a different price the listed figure probably differs, and that still needs a look. Both the typed and the abstract queries need the new columns. A test should pin that a listed document reports the summed total and VAT, and that a document whose listed values are null and that has no details still reports zero.